Importing invoices whose place of supply is a single-digit state code (for example "9" rather than "09") goes wrong. In one section the tax is booked as IGST even when the buyer is in the filer's own state, and in the e-commerce B2C section such a value can make the import fail outright. Also, the duplicate check for e-commerce B2C rows does not recognise existing rows for place of supply 28. Single-digit codes should be handled like their zero-padded form, and duplicates should be detected reliably.

In the first section, the intra-state test on `dr[7]` only runs when the place-of-supply string is longer than one character. The right-hand side already trims and left-pads to two digits before taking the prefix, so the length guard is what blocks a value like "9" from matching a GSTIN starting "09". Such rows fall to the else path and get IGST instead of the halved CGST/SGST split. Dropping the guard lets the existing normalisation do its job. An empty value pads to "00", which no GSTIN prefix should match, so that row still goes to IGST.

In the e-commerce B2C section the same comparison on `dr[2]` is written the other way round: `Substring(0, 2)` runs before `PadLeft`, so a one-character value throws, and the trim comes only at the end. I'll rewrite it as trim, pad to two with '0', then take two characters, the same form as the first section. That keeps the two sections consistent and avoids a second helper for such a small expression. The `gstin.Substring(0, 2)` side still assumes a GSTIN of at least two characters. I'm leaving that as it is.

The "already exists" check against `dtEcomInvoiceb2c` builds its POS filter from the raw padded code. Rows for code 28 are probably stored under 37, so the filter never finds them and duplicates slip through. I'll map "28" to "37" in that lookup. I still need to confirm where the stored value is set so the two stay in step. Tests should cover POS "9" against a GSTIN starting "09" (CGST/SGST split, no exception in either section), " 09 " with whitespace, an inter-state code (IGST), and a repeated row with POS 28 being skipped.